Online PvP battles have no way to report their outcome to the server. When a fight finishes, or the player abandons it, nothing is sent, so the player's gold and troop experience and levels never change. The gacha screen has the same gap: it cannot load the list of available gachas or perform a draw. Both features need to go through the server, following the pattern of the existing online calls. Abandoning a PvP fight should count as a loss. After a draw, the drawn troops and items should show up in the player's data.

The online proc class already wraps each server call as a static coroutine. Each one starts `Request<T>` with a lambda that invokes the API and a callback that receives the numeric code and a `SERVER_CODE`. In the PvP region, the last such wrapper sends `Battle.setPvpStatus`, and nothing follows it to close out a match. The class also has no gacha region at all. The battle side already produces a `SwipeBattle.PvPEndParam` with troop results, per-wave results, clear time and castle damage. What's missing is the translation of that into the server's `EndPvPBattleParam`, plus the equivalent requests for gacha.

Ending a match and cancelling one send the same request. The only difference is the result value: the server uses 0 for a loss and 1 for a win. I'll write one private coroutine that takes the result as an argument, and put two thin public entry points in front of it. The end entry maps `fm_result == 1` to 1 and anything else to 0. The cancel entry always passes 0. Keeping one body avoids two copies of a long parameter mapping that would drift apart.

The opponent comes from `lastMatchPvpPlayer`, so this relies on a match having been made earlier in the session. For the troops, I resolve each `trpId` through `ShareTroopsDB` and convert the uid with `GetuIdx(..., uIdxType.TROOPS)`. Null entries and troops that can't be found are skipped, and each troop's `unitCost` is added to a total consumed population. Each wave sent pairs the player's result with the enemy's defending wave at the same index. The loop stops at whichever ends first: the result array, `enemy.waveListCnt`, or the first wave whose `fm_time` is not positive, which means it was never reached. The number of destroyed walls is the count of waves whose `fm_result` is 1. The guardian skills and boss stats come from the enemy record, and the same consumption and skill lists are attached to every wave.

If the request returns a non-zero code, I pass null and the code cast to `SERVER_BATTLE_CODE` to the callback and stop there. On success, I read `Battle.getPvPBattleResult()`. The gold total goes into `playerData`. Each troop's `expTotal` and `lvl` is written back to the local troop found via `GetRefIndex`, skipping any that are unknown. The callback then gets an empty `PvpEndResult` and `OK`.

For gacha, fetching the list means parsing `gachaList` from the response into `GachaData`: type, number, point type, the 1- and 10-draw costs, and the link and pool names. A draw sends the gacha id, point type and count, then parses `troopsList` into `TurnGachaData` and `itemList` into `ReceivedItemInformation`, sorted with the existing `Sort`. The draw response doesn't carry full owned-troop data, so a successful draw is followed by `SetupPlayerProperties` to reload what the player owns, and any failure from that reload replaces the result that was reported. The numeric code is exposed as `SERVER_CASTLE_CODE`, which probably matches what the gacha UI already expects, but that still needs a check.

Tests should cover these points:
- A finished win sends 1; a loss or a cancel sends 0.
- Waves after the first zero-time wave are dropped, and the wave count never exceeds the enemy's.
- The wall count equals the number of won waves.
- On success, gold, experience and levels are updated; on an error code, nothing is touched.
- Gacha responses map each field correctly, and the item list comes back sorted.
- The player data reload runs only after a successful draw.